Tests in the mobile test suite depend on each other's order. When one test runs after another in the same process, the database tables that later tests need are missing. Each test should start from a clean state, so that tests pass no matter what order they run in.

The test teardown already resets shared static state between tests: Resend.ResendIsRunning, the SimpleIoc container, the ViewModelLocator instance cache, MessagingCenter subscribers and the popup stack. One process-wide cache is not reset. sqlite-net keeps its table mappings in a private static dictionary on SQLiteConnection, _mappings. BaseDataClass creates a table only when its type has no mapping yet. So once an earlier test has mapped a type, a later test with a fresh database never creates that table.

I could change BaseDataClass to always call CreateTable. I would rather not change production behaviour just to suit the tests. Instead I will clear _mappings through reflection in the same teardown, in the same way the ViewModelLocator Instances field is cleared. sqlite-net probably locks that dictionary internally, so I take a lock on it while clearing. A test should run two tests that touch the same data type against fresh databases and check that the second one finds its table created.